The settings export test checks only a few AYARLAR keys for the selected device (sDevice, Theme, Volume, dLastUpdate, sGroup). It says nothing about the FreeOne feature settings stored on the device row. If those values stop reaching settings.ini, or some of their companion keys go missing, nothing fails. The test should require that the FreeOne value and its capture time are written for the device. It should also require that the full set of ten FreeOne_-prefixed keys is present in AYARLAR.

The test seeds two groups, two devices through the Device helper (KIOSK-A and KIOSK-B), and two country rows. It then reads the generated settings.ini. It asserts the section order, and it joins five AYARLAR keys into one string, expecting "KIOSK-A|Blue|7||Istanbul", with dLastUpdate empty. The FreeOne columns on TB_DEVICE are never given values and never read back. That gap is what I want to close.

To give the FreeOne fields values, I run an UPDATE on TB_DEVICE for KIOSK-A right after the devices are inserted. I set FreeOne to 1 and FreeOne_CaptureTime to 5. I don't add parameters to the Device helper, because every existing call would have to change and KIOSK-B doesn't need these values. Using two different non-default numbers means a swapped or dropped value shows up in the joined string. I extend that same joined assertion with the two keys, so the expected value becomes "KIOSK-A|Blue|7||Istanbul|1|5". That keeps the row check in one place.

A single value check doesn't show that the whole group of companion columns is exported. So I also count AYARLAR keys whose name starts with "FreeOne_" and expect exactly 10. The trailing underscore keeps the plain FreeOne key out of the count. An exact number catches both a lost column and an unexpected extra one. I still need to confirm that the schema the test builds really has ten FreeOne_ columns on TB_DEVICE, and that the exporter writes every device column under AYARLAR. If it does, no production code has to change for this.